On Mono without a window manager, the print-range screen stops taking keyboard input once a modal screen opened from it closes, for example the lookup dialog or the print/preview screen. The user can no longer type in the field they were editing. Pressing F6 twice in a row should print twice, and input should land back in the field each time.

When a modal dialog closes, Mono with no window manager does not hand keyboard focus back to the owner form. This hits the code-lookup path, where gFrmMs_Get.ShowDialog() returns and fills txt.Text, and the routine that clears the Owner of hidden OwnedForms after output. The form still knows its ActiveControl, but that control no longer has real focus. So after the dialog returns, and at the end of that output routine, I walk down from Me.ActiveControl through nested ContainerControl.ActiveControl to the innermost control, and call Focus() on it only when it is not already Focused. That avoids extra Enter/Leave events. I reuse the existing active control rather than picking a fixed field, so the user stays on whatever they were editing. I also call it from btnList_Enter after raising Frmプリント範囲_Got.

The child screens need changes too. mFrmRptPrint and the summary-detail form close themselves by setting DialogResult instead of calling Close. The notes say Close does not take effect while the window manager still keeps the previous screen active, and does not close a minimized screen. The F6 test should press F6 twice and expect two PDFs in the spool folder, with the expected item text in the second one.